Several test comments in this file (and in related test files) open with tracker references such as "Issue 16" and "Issue 21". They mean nothing to someone reading the code without that tracker, and they will go stale. The comments should describe what each test covers, using the existing scenario labels like E1 and D6-D10, without pointing to issue numbers.

In this file, three comments start with an issue prefix. The class comment of JobsModemWiFiTabsTests says "Issue 16, E1's second half", which covers the MODBUS tab installing the Modbus master application. The comment on the XPORT_PRO sub tabs says "Issue 16, D6-D10". The comment above OpenModbusTab says "Issue 21, E1-E4". In each case the rest of the comment already carries the real content: the scenario label and what is exercised. So the plan is to drop only the issue prefix and keep the scenario labels, which still tie each test to its scenario list. Rewording the comments further would mean a larger change with no clear gain.

The same cleanup is going into the other test files. Where removing the prefix would leave a fragment, those comments get a descriptive lead instead, for example "Library jobs" and "Configuration tab jobs". Here, "E1's second half" and "D6-D10" still read fine on their own, so no new wording is needed. The wrapped lines stay within the current width. This only touches comments, so it cannot change behaviour. The only thing to confirm is that the tests still compile, and that a search for "Issue " in the test comments finds no leftovers, which probably also needs a check in other test files.